The terminal-user window starts its background work (updating term info, loading pages of term users, deleting users) with delegate BeginInvoke. On .NET Core and later runtimes that call throws PlatformNotSupportedException, so these actions fail instead of running. The busy indicator, once raised, is never cleared. The work should still run off the UI thread, with the same arguments and the same busy-indicator handling, on the runtime the app now targets.

Every async entry point here builds an Action delegate and calls BeginInvoke on it: UpdateTermInfo with key and value, LoadTermUsers with the current page, the trimmed user name and the two dates, and DeleteTermUsers with the id list. Asynchronous delegate invocation does not exist on .NET Core and later, so each call throws. Other windows use the same pattern, and I am converting them the same way. The direct replacement is Task.Run with a lambda that calls the delegate. I keep the existing Action variables and the target methods unchanged so the pool-thread bodies and their dispatcher callbacks stay as they are.

One detail matters. BeginInvoke evaluated its arguments on the UI thread at the moment of the call. A lambda evaluates them later, on the pool thread. So I read PageController_Result.CurrentPage and TextEditor_UserName.Text.Trim() into locals first. Touching WPF controls from a pool thread would throw, and the values could also change in the meantime. startDate, endDate, ids, key and value are already locals. Exceptions inside the work are still not observed, as they were before. The comment says the busy indicator ends only from the dispatcher callbacks. A failed request therefore still leaves it on, and I do not change that here. A test should run these paths on the new runtime, check that no PlatformNotSupportedException occurs, and check that the callbacks run with the captured page and name values.